Two screen builders set up the tool tray and the progress bar with the same eight lines, copied word for word. Each places the tray and its start and end points off screen below, places the bar and its points off screen left, empties the fill, and puts the fill under the bar. Keeping two copies means a change to the slide-in positions or the empty-bar setup has to be made twice and can drift. I want this setup written once and used by both screens, with exactly the same result on each.

Both builders in Screens do the same thing right after taking `view.gameObject` as root. They put `trayStartPoint` at (0, -700) and `trayEndPoint` at (0, -400), and the tray itself at (0, -700). They put `progressBarStartPoint` at (-700, 300) and `progressBarEndPoint` at (-400, 300), and the bar at (-700, 300). They then set `progressBarFillValue.fillAmount` to 0 and parent the fill under the bar with `Under`. The copies match exactly. The only cause of the problem is that the code was duplicated. Nothing behaves wrongly today.

I'll put the block in a single static helper in the `Layout` file-static class, next to `Under`, which it already calls. The builders seem to reach `Under` and `At` without qualifying them, so a `Layout` member should be callable in the same way. That still needs checking against how the partial `Screens` class brings `Layout` in. I considered having the helper take the whole view. That fails because the two builders probably use different view types that only share these field names. Passing the seven parts separately works for any view. The types follow from how they are used now: the tray and bar are GameObjects (`.At` is called on them directly), the points are RectTransforms (reached through `.gameObject`), and the fill is an Image (it has `fillAmount`). If any point field is a different Transform type, the parameter types will need to change to match.

The order of operations has to stay the same. The fill is emptied before it is reparented, and `Under` uses `SetParent(..., false)`, so the fill keeps its local placement under the bar. I'll keep the comment about the tray waiting off screen at the first call site. I'll also write a short summary on the helper so the numbers are explained in one place.

A test should build each screen and check the results. The tray should sit at (0, -700) with its points at -700 and -400 on y. The bar should sit at (-700, 300) with its points at -700 and -400 on x. The fill amount should be 0, and the fill's parent should be the bar. Both screens should give identical values.